The duty-tax report breaks in two situations. When the server runs under a culture whose date separator is not a slash, or whose default calendar is not Gregorian, the period dates placed into the queries come out in an unexpected form. And when the item, duty tariff or item category criterion is sent empty, or holds no usable ids, the generated SQL contains an empty "in()" list and the report fails. Period dates should always be rendered the same way. An empty or unusable id list for those three criteria should simply not restrict the results.

The criteria loop turns the PeriodFromDate and PeriodToDate epoch values into strings with ToString("yyyy/MM/dd") on the result of CommonFunctionFrameDAL.FromEpoch. That overload uses the current culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so under a culture that uses "." or "-" the text changes. A culture whose calendar is not Gregorian also changes the year and month numbers. FromDate and ToDate are meant to be a fixed textual form for the queries, so the formatting should not depend on the server's regional settings.

The fix is to pass CultureInfo.InvariantCulture to both calls, which keeps the slash literal and uses the Gregorian calendar. I am keeping the format string itself. Whatever consumes FromDate and ToDate already expects "yyyy/MM/dd", and changing it would mean reviewing every query that uses them. Setting the thread culture around the whole method would also work, but it is broader than needed and could affect other formatting in the same request.

The second problem is in the itemid, dutytariffid and itemcategoryid branches. Each one runs the field value through ToIdList and unconditionally appends a clause like " and  i.itemid in(" + ItemID + ")" to replaceCondition. The nearby comment says empty or unparsable ids yield an empty result from ToIdList. In that case the clause becomes "in()", which is invalid SQL, and the report errors out for a criterion the user left blank.

I will guard each append with a string.IsNullOrEmpty check on the list just built, so a criterion with no valid ids adds no clause and therefore does not narrow the results. The alternative is to emit something that is always false, such as a clause matching nothing. That would turn a blank filter into an empty report, which is not what a user leaving a field empty expects. There is one edge case. If every id in a field is unparsable, the filter now disappears and the report widens to all items, rather than failing. If only some ids are bad, the valid ones still produce a clause, assuming ToIdList drops the bad ones. That is worth confirming in ToIdList. The duplicate-field behaviour stays as it is: each non-empty occurrence still appends its own clause, ANDed with the others. I will update the comment above the itemid append to say that only criteria with at least one valid id contribute a clause.

Two related spots still need a look. The itemtypeid branch builds its own clause nearby and may have the same empty-list problem. The OUID value is substituted into each "in(:ouid)" as is, so an empty OUID probably produces the same kind of invalid list there. I am not changing those here, but they should be checked against the same scenario.

Tests should cover several cases. Run the date conversion under a non-invariant culture whose date separator is not "/" (and ideally one with a non-Gregorian calendar) and assert FromDate and ToDate come out as "yyyy/MM/dd" with literal slashes and Gregorian values. Feed empty and wholly unparsable values for itemid, dutytariffid and itemcategoryid and assert replaceCondition contains no "in()". Check that a valid list still yields the expected clause. Check that a field repeated twice with valid ids still produces two ANDed clauses.